The payment page's find-by-number box misses a document when the number is typed or pasted with spaces around it. The page should ignore leading and trailing spaces. When the user types a document number without a sub-number, the page should move to a sub-number that the current list actually holds. The payment-search tests also fall short. They post a hand-written where text to the page, so they would not catch a fault in what the search dialog's OK button builds and hands back. The tests should cover the dialog's OK and the page's grid together.

The find box's text currently goes to MoveToCurrentData exactly as typed. The P3 test only ever posts a clean "M6803-1", so nothing checks that " M6803-1 " is treated as the same number. I'm trimming TBSearchSql on the page before the lookup. In the test, I'll post the padded value and keep the same assertions: the word number label shows M6803-1, DDLSortDep moves to D682, and the box resets to its prompt text. Those assertions stay unchanged, so the padded input has to land exactly where the clean one did.

P3 also lacks a case for a number typed without a sub-number where one of the document's sub-numbers is outside the list. I'll set up that case in the test. I give sub-number 2 of document 3 (acmNo1 = 2) a different work user, 'u9'. Then I sign in with department D682 and open the page with HisListFlag=9, which is probably the "my own entries" filter and would drop that row. Searching "M6803" should then raise no alert and land on M6803-1. If the lookup picked the first sub-number in the table rather than the first one the list holds, it would either alert that the source data is filtered or land on the wrong row. I still need to check in MoveToCurrentData that this is how the lookup behaves and not just what the test hopes for.

P4 is the bigger gap. It posts BtnSearch with a TBFindSql string that I wrote by hand to look like the dialog's output, with the memo LIKE and an EXISTS on actVisa. That tests only the page half. If FrmSearchPay's script builds a different clause, mis-quotes a value, or never raises the opener's BtnSearch, the test still passes. Copying a fresh SQL string into the test would have the same weakness. Instead, the browser test helper gains a way to click a dialog button as a browser does. It loads the page's script files and runs the button's onclick in Jint against the form's current values plus overrides. The opener is faked so that its TBFindSql and __doPostBack are captured. The helper returns the built where text only if the script actually posted back to BtnSearch, and Nothing otherwise. A dialog that builds nothing therefore fails the page assertions.

The rewritten test, renamed S4_P4 because it now covers the dialog's OK as well, works in two steps. First it opens FrmSearchPay.aspx?mod=2 and posts a change of DDLBgtDep to D692, since choosing the department probably refills the dialog's other lists. It then clicks BtnOK with TBMemo set to 設備 and posts the result to the payment page. The expectations stay as before: two M6903 rows, M6903-2 current, and an empty payment-number list. A second, fresh dialog searches by payee through TBAcmPayName 文具 and must give only M6902.

The file's header comment should name S4 alongside P4.

The tests pin down several things: padded numbers resolve, a bare document number skips filtered-out sub-numbers without alerting, and the dialog's real output drives the grid for both the memo-plus-department criteria and the payee criterion.